The turret cannon should only shoot ground troops. Right now nothing establishes that a flying unit inside its range is left alone. Turrets should ignore air units while still shooting ground units in range until they die, and a test should hold that in place.

The current cannon test places one ground unit in range and one far away. It checks that the near one takes damage and then dies, and that the far one stays untouched. It never puts a flying character near the turret, so a cannon that targets air units would still pass. I want the test to state the rule directly. I place an "eri" at 12, 22, right beside the turret at 14, 18 and closer than the near buna, and set its `flying` flag. Its hitpoints must stay at max after both waits. The second check matters most. Once the ground target is destroyed, the air unit is the only thing in range, so that is where a retargeting bug would show up.

I rename the test to say "ground troops" so the intent is clear. The turret's targeting code may not yet filter on `flying`. That still needs a look, because if it doesn't, this test will fail until the filter is added.